When a closed cash report is posted using a scheme that has no positions, no postings are produced and no FK document is saved. The posting routine still reports success, so the report can end up looking as if it were posted without a document behind it. The goal is for this case to count as a failure: the report stays unposted with an empty FK document number, and the user sees the usual "posting failed" message. A test should lock this in so the case cannot quietly come back.

The routine that builds the FK document for a cash report has an explicit comment saying that when no postings are generated nothing is saved, yet true is returned. The whole balancing and saving block runs only when dsdowodu.FKDekrety.Rows.Count > 0, and the method ends with an unconditional return true. So a scheme with no positions, or any scheme that produces zero rows in FKDekrety, gives "success" with no document. The caller probably trusts that result when it sets wskaznikDekretacji and nrDowoduFK, or when it chooses which message to show.

The smallest fix is to make the final return reflect whether any postings existed: return dsdowodu.FKDekrety.Rows.Count > 0. The early return false paths inside the block, such as the Wn/Ma mismatch, stay as they are. I also need to correct the comment so it states that false is returned. I could have rejected the empty-scheme case earlier, before the document is built, but that would cover only schemes with no positions. Zero postings can come from other causes too, and checking the result in one spot handles all of them.

I still need to look at how Dekretuj handles a false result. I expect it shows a message containing "Dekretacja nie powiodła się" and leaves the report flags alone, but I have to confirm that. I also need to check that it does not write any partial state before calling this routine.

The test sets up a report with one KP document of 250, closes it, and inserts a period, a register-to-document mapping and a scheme "KASA-KP" with no positions. It then points KASARodzajeDok at that scheme. Dekretuj raises MessageBoxes, so a WinForms Timer polls the open MessageBoxForm windows, reads the private msgbox_text field by reflection, stores the text and closes each box, so the test never blocks. After reloading the report, the test asserts that wskaznikDekretacji is false, that nrDowoduFK is empty, and that the failure message was captured.